When an essential data file (localization, common data or general data) fails to download at startup, the error dialog appears but startup keeps going. The remaining downloads run and the game carries on without data it needs, underneath the dialog. Separately, the per-file "essential" value read from the server's file list is always thrown away and treated as false. Startup should honour that per-file flag, and it should stop cleanly once any essential download fails, leaving the player on the error dialog.

In the loop over the server's game file entries, the code reads gameFile["essential"].AsBool into essential. It then unconditionally sets essential to false before the switch on file_name. Whatever the server says is lost, and that looks like a leftover debugging override. I'll delete that reassignment so the value read from the entry is the one that carries through. How essential is used further down the loop still needs a look, so I know what honouring it actually changes.

The blocking section has three similar branches. Each one either downloads with success and failure callbacks, or falls back to Retry.Do. The first is gated on Constants.LOC_DATA_ESSENTIAL, and the other two probably use similar constants. Each failure callback logs and starts ShowErrorDialog with "loc", "common" or "general", but nothing stops the enclosing coroutine. So it moves on to the next download and whatever follows. I'll declare one essentialFailed bool before the first branch and set it in each failure callback. After each essential download, if the flag is set, I'll yield break.

This only works if the failure callback has already run when the check is reached. That is probably true if the essential download is yielded on, but I need to confirm it. If the callback could fire later, the check would silently pass. Returning from inside the lambda would not exit the coroutine, which is why a captured flag is needed. One shared flag is enough because any failure ends the coroutine immediately. The non-essential Retry.Do paths stay as they are.

A test should make each essential download fail in turn. It should check that the matching error dialog is shown, that no later download or startup step runs, and that successful downloads still continue as before.